After a prestige, the gold the player starts with from the gold relic, and the amount offered by the "watch a video for gold" cell, need to match the new round 1 and include the permanent Gold Up multiplier. They should not be stale or left unmultiplied. Players who bought Gold Up expect the doubled amount right after they restart their journey.

The prestige test runs the TimeTravelSkill at hero level 400, round 40, then checks that the hero goes back to level 1 and the stage bar reads "Stage 1 - 1 / 10". It never looks at gold. The relic of gold (artifact index 6) gives starting gold based on the current round, and StoreGoldPermanentMultiplier should scale it. The video reward cell in the table view also shows a gold amount. Both are probably worked out either before the round resets or without the multiplier, so the values seen after a prestige could reflect round 40 or miss the doubling. I need to check where the starting gold and the video offer are computed during the prestige reset. Both should read the reset round and go through the same multiplier path that normal gold rewards use.

The test should fix the numbers in place. I set artifact 6 to level 1 and the multiplier to 2, prestige, and then expect "26.6" in MainUIController/mainCurrency and a tableViewCell description ending in "Watch a video for 26.6 gold". Seeing the same figure in both places shows that they share one formula and that neither still uses round 40. The test should also still expect no exceptions.